The check that a battle's result panel shows "victory" or "lose" and that its report has finished is written out separately in the stage tests, the arena tests and the boss cave tests. The copies already differ in small ways, and any change to what counts as reported has to be made several times. All the tests should share one definition, so they cannot drift apart.

Right now StageTest has a protected static Reported(string art), and ArenaTests and BossCaveTests each keep their own private version. Each one checks three things: RewardSystem's m_MainLb is active, its spriteName equals the art, and ServerHelper is not requesting. The StageTest copy compares m_IsRequesting to false, while the others negate it, so they mean the same thing. ArenaTests derives from GameTest and not StageTest, so it cannot use the protected helper. That is why the copies exist. Moving it up into GameTest would work too, but Battle is already the static toolbox every test class calls for Fight, Besiege and Touch. A public static Battle.Reported fits there and needs no change to the inheritance.

In this file, the escort victory test and the broken-carriage test still call the inherited Reported, which is about to go away. They need to call Battle.Reported instead. The other callers need the same edit: the StageTests, the arena fights and timeouts, and the boss cave co-op fights. The check itself stays the same, so the existing tests are enough to pin this down. They should still pass, including the victory cases, the lose cases and the Host.RunUntil timeout case.